Signing out of Google Play Games from the in-game Google Play menu does not actually sign the player out. The sign-out button leaves the platform session in place, so the menu and the main menu's Game Center button keep behaving as if the player were still signed in. After signing out, reopening the Google Play menu should show the login window, and the Game Center button should sign the player back in directly rather than open the Google Play Games popup. The demolition and life insurance achievements also need coverage.

Today GameCenterManager.SignOut has an empty body. The sign-out button in the loggedInWindow reaches it, but nothing tells PlayGamesPlatform.Instance to end its session. Whatever the menu and the btnGameCenter handler use to decide "signed in" still sees an authenticated player. The user is stuck: there is no way to leave the account, and no path that offers sign-in again.

The smallest fix is to have GameCenterManager.SignOut forward to PlayGamesPlatform.Instance.SignOut(). That keeps one source of truth for the signed-in state instead of adding a separate flag in the manager that could drift from the platform. I still need to check that GameCenterManager.SignedIn reads from the platform, or is reset by this path, so it reports false right after sign-out. I also need to check that the menu picks loginWindow over loggedInWindow when it is reopened. The separate SignOutGPSiOS method probably needs its own look, but I'm leaving it out of this change.

A test should walk the real UI. It opens GameServices/btnGPS, signs out, and asserts SignedIn is false. Then it goes back, reopens the menu and expects loginWindow to be active. Last, it clicks MainMenu/btnGameCenter and expects SignedIn to be true again with GooglePlayGamesPopup still hidden. While in this area I'll pin two run achievements. Meeting an enemy while shielded should give one step of achievement_demolition. Pressing SaveBtn on the Save Me popup should give one step of achievement_life_insurance. The run starts with the save tutorial off and one bunny so the popup appears.